On Mono, the success-files and fail-files grids in the email UI mishandle their combo-box cells. When someone starts editing a combo cell, the drop-down opens on whatever item its list last pointed at, not on the cell's current value. Clicking into the cell and leaving it without picking anything then quietly writes that other value into the cell. It also runs all the value-changed handling as if the user had made a choice. Opening and leaving a combo cell without picking should leave the row exactly as it was, as it already does on .NET.

Right now, outside its deferred BeginInvoke path, dgvInputFiles_CellValueChanged runs its row logic whenever the row index is at least zero and _blockChanges is false. Neither grid hooks EditingControlShowing. On Mono the combo editing control keeps the position it had last and never syncs to the new cell's value. Mono's grid also writes back whatever the edit box shows each time an edit ends, whether or not the user picked anything. Together that means a plain click-and-leave can overwrite the cell. Even when the box happens to show the right item, storing it again still fires CellValueChanged and repeats the row work.

I'll tackle both halves. I'll attach one EditingControlShowing handler to dgvSuccessFiles and dgvFailFiles. It takes the current cell's FormattedValue, finds it with FindStringExact, and sets SelectedIndex to that item, so the box opens on the cell's value. If the list isn't filled yet, as with a data type cell that was just created, FindStringExact gives -1. In that case I leave the box as it is, since it already shows the cell's text. The same handler saves cell.Value in a new field, _editStartValue.

In CellValueChanged I'll skip the change when three things hold: the grid is in edit mode, the current cell is the one that changed, and its value equals _editStartValue. Only a rewrite of the starting value counts as no change, and only for the cell being edited. I want this check in addition to fixing the selection, because Mono stores the value again even when it hasn't changed.

There is an existing deferred path that uses BeginInvoke to call the handler again, first for the format column and then for the original cell. If the user has since started an edit in that row's format cell and not changed it, my new check would wrongly swallow that deferred call. So I'll clear _editStartValue to null before the replay. I should probably also make sure no other code depends on CellValueChanged firing for an unchanged value. Tests should cover three cases. Opening a combo shows the cell's value. Leaving without picking stores nothing and runs no row logic. Picking a different item still runs it.